In the pointer-placement code, the local that holds the edge Y position is named `bottomCornersYPos`. It actually keeps the highest corner normally and the lowest only when inverted, so the name says the opposite of what it holds in the common case. The name should match the behaviour so future edits don't get the inversion logic backwards.

The loop over `s_FourCorners` starts the accumulator at `float.MinValue` when `m_IsInverted` is false and takes `Mathf.Max`. That yields the top edge, where the comment says the pointer sits. When inverted, it starts at `float.MaxValue` and takes `Mathf.Min`, which gives the bottom edge. The X coordinate is the mean of the corners. Calling this value `bottomCornersYPos` is only right for the inverted case. A neutral name like `edgeYPos` fits both branches and agrees with the existing comments. I prefer that to splitting the variable per branch, because the shared min/max loop is compact and correct. This is a pure rename: the initial values, comparisons and the resulting `targetPos` stay identical, so no behaviour changes and no new test is needed. I am doing similar local renames in other views, such as the pattern variable and a local that shadows `transform`.